In MgDeduction1's arrow-removal coroutine, the local that holds the arrow's CanvasGroup is called `child`. That name suggests a child GameObject or Transform, so anyone reading the fade loop is misled. The variable should be named for what it is, and the fade behaviour should stay exactly the same.

The coroutine plays the remove-arrow sound, then fetches the arrow's CanvasGroup and keeps it in a local called `child`. It lowers `child.alpha` by 4 times Time.deltaTime each frame until alpha is no longer above zero. It then deactivates the arrow, puts alpha back to 1 for reuse, and calls UnLock on LockController. The component is not a child object at all; it comes from GetComponent on the arrow itself. That makes `child` a misleading name, especially because nearby code probably does deal with real children.

The fix is to rename it to `canvasGroup` in all four places it is used. I am not pulling it into a field or restructuring the loop, because the point is readability only. The loop condition, step rate, deactivation, alpha reset and unlock order all stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed, but a quick check should confirm the arrow still fades, hides, and comes back at full alpha.